The C# wrapper classes (for example E3DMatch in Easy3D) leak a GCHandle for every managed instance. Each wrapper allocates a handle to itself, but nothing ever frees it. It is not freed when the object is disposed or finalized, and it is not freed when native construction fails and the constructor throws. Long-running applications that create and drop many wrappers, or that hit construction errors repeatedly, slowly accumulate handle-table entries. Every wrapped class should release its handle exactly once, both on normal teardown and on a failed constructor, and the existing error behaviour must stay as it is.

Right now each constructor calls the native CTor and checks the returned error pointer with EException.CheckThrowFromIntPtr. If that throws, the catch block only calls System.GC.SuppressFinalize(this) and rethrows. The _gcHandle the wrapper allocated for itself stays allocated. Because the object is no longer reachable and its finalizer is suppressed, nothing will ever free that handle. On the normal path, the destructor/dispose body switches on the memory policy to release the native object, and then it is done. _gcHandle is never freed there either. Since the handle was handed to native code through SetExternalObject so lookups can map a native pointer back to this wrapper, it needs to be released only after the native side is torn down.

The fix has two parts. First, each constructor's failure catch frees the handle before suppressing finalization. Second, the teardown path frees it after the memory-policy switch, still inside the existing try, so any failure there goes to the existing destructor catch like any other error in that block. I guard both with _gcHandle.IsAllocated rather than freeing unconditionally. Free throws on an unallocated handle, and disposal can run more than once, explicitly and then via the finalizer if it isn't suppressed. The guard makes a second pass a no-op. I don't move the Free into a finally around the whole destructor body. If the native release itself fails, I'd rather keep the current error handling untouched than restructure it.

The same pattern is repeated across many classes: E3DMatch here, plus EOCR2DatabaseCharacter, ESphericalCropper, EFileSerializer, ELaserLineExtractor and others. Every constructor variant needs the same catch change, including the copy constructors taking E3DMatch or E3DAlignment. Each destructor needs the guarded Free. Paths where the memory policy is not Managed still reach the Free, which is what I want, because the handle belongs to the wrapper regardless of who owns the native object. There is also a later failure point, the CheckHelpers.Check on a null object, which sits outside this catch. It probably still leaks the handle and deserves a look.

A test should force a native construction failure and check that the exception still propagates unchanged. It should also create and dispose many wrappers, then dispose one twice, checking that no exception occurs and that the handle is no longer allocated afterwards.